During a file set delivery, the byte and time thresholds that decide when the next progress report is due exist only inside the worker loop that walks the files. Any other part of the delivery, such as code that copies a single file chunk by chunk, cannot see or advance them. The thresholds should travel with the delivery's progress state, so progress reporting can follow one consistent schedule throughout a delivery.

The worker method takes its progress state either from the caller or from _nextWorkerThreadDeliveryProgressState. It then sets up two locals: a byte threshold starting at DeltaBytes, and a time threshold at now plus DeltaSeconds. After each file it calls CB_Progress if one is set, advances both thresholds by one delta, and increments FilesCompleted. Because the thresholds are locals, only this loop knows when the next report is due. A helper that copies chunks, or anything else holding the state object, cannot test or move them. I want the schedule to live on the same object that already carries DeltaBytes, DeltaSeconds, TotalBytes, CB_Progress and FilesCompleted. Passing the values as extra parameters would spread them across signatures, so I prefer the state object.

I initialise the two new fields, NextBytesProgressTell and NextTimeProgressTell, where the locals were set, and advance them where the locals were advanced, so the loop's behaviour stays the same. The state class needs both members, and their types must match: an int for the bytes and a DateTime for the time. I should also check whether the state object is reused across deliveries, because the thresholds must restart at the top of each run. A test should deliver a few files with a progress delegate and a small chunk size, then check that progress arrives and FilesCompleted matches the number of files.